When a track point's child elements follow its start tag with no whitespace in between, as in compact GPX files, the importer loses data from that point, probably its first child such as the elevation. Compact and indented files should import the same values.

In the track point handling, the importer reads the lat and lon attributes and then calls reader.Read() before processing the children. With indented input, that call lands on a whitespace node and does no harm. When the first child directly follows the trkpt start tag, the call lands on that child instead. The child-reading code that follows then probably advances again, so the first child is skipped. With ele first, that point falls back to elevation 0, the default the comment gives for a point without "ele". The clean fix is to drop that extra Read() and let the child loop advance on its own. Adding special handling for whitespace would only hide the problem. I still need to check how the loop behaves with a self-closing trkpt.

In the test, the first trkpt's children now follow the start tag with no whitespace, and a comment says so. The second point keeps its newline and indentation, so one import covers both layouts. The test should pin down that the first point keeps elevation 512 and time 2020-05-06T07:08:09Z.